When the scale reports a negative weight, the gross value we return can come back positive even though tare plus net is below zero, so readings are inconsistent. Also, any unexpected exception during the read is silently ignored and the caller gets no error. Negative gross weights should be reported as negative, and failures should surface as an unknown-error result.

In the response parsing, bNeg starts false and is only set while walking the buffer, when the loop reaches the frame starting 0x2, 0x30, 0x34 and tests bit 0x08 of its fourth byte. Frames that appear earlier in the buffer, such as the one starting 0x2, 0x30, 0x31, are probably handled before the sign is known, so the gross value can keep a positive sign. I'll do a first pass over the same range, up to lgReponseAttendu - 10, that finds that status frame and sets bNeg before the main loop runs. The loop's own assignment stays as it is. After the loop, I'll make brut negative only when bNeg is set, tare + net is below zero and brut is still positive. That way a value that is already negative is not flipped back, and a flag with a non-negative total does not touch it.

The empty catch leaves retour at whatever it held before the exception. It should become EReponseFonction.ErreurInconnue so the caller sees the failure. Tests should cover a buffer where the status frame comes after the gross frame with the sign bit set, one without the bit, and one where parsing throws.